The avatar calibration test doesn't check sitting height properly. It confirms twice without moving the headset, then compares the saved sitting height to `SitPoseHmdHeight`, which passes no matter what the user's seated head height is. The test should simulate sitting down and verify that the real headset height gets recorded.

Right now the test confirms standing calibration and checks that `saved.standingHeight` lies between 1.5 and 2.5. It then confirms again immediately and asserts that `saved.sittingHeight` equals `VRMeetingAvatarManager.instance.SitPoseHmdHeight`. That assertion only compares one stored value against another, so it would probably still pass if calibration copied a default instead of reading the headset. The head never moves between the two confirms, so the test cannot tell a standing read from a sitting read.

Before the second `OnConfirmBtnClick`, I'll move the headset down by setting `VRSystem.instance.HmdManager.CameraHeadObj.transform.localPosition` to (0, 1.2, 0), as if the user sat down. Then I'll assert that `saved.sittingHeight` is 1.2 to 3 decimal places. The decimal-precision overload guards against float noise. Using localPosition assumes calibration reads the local height of the head, which I still need to confirm in `CalibrationMenuController`. The available-state check and the later pose selection stay as they are.